When a mob's slowdown wears off, its rest time does not return to what it was before. The slowed value can be capped, so undoing the slowdown leaves it at a different value. Rest time should always come back exactly as it started.

At the end of the slowdown, MobSlower undoes the change to mobLifeScr.restTime by multiplying it by timeDevider. That only works if slowing it down was a plain division. But the slowing step also caps restTime, as the existing comment says. Once a cap has been hit, multiplying back gives a value that differs from the original, and the mob keeps the wrong rest time after the effect ends.

I could try to track whether a cap fired and reverse it, but that is fragile. The method already saves mobSpeed, mobAttackPause and mobFarAttackPause before changing anything, so I'll do the same for restTime. I save it as mobRestTime, read from mobLifeScr.restTime before the clamps, and assign it back when slowMode is cleared. deathAnimationSpeedCoeff keeps its divide-back restore. A test should slow a mob whose restTime hits the cap, let the slowdown expire, and check that restTime equals its starting value exactly.